When the server's inscription reply succeeds and reports zero new gems, the parsed result still holds the new-gems array from an earlier reply. A successful reply with no new gems should yield an empty list, so stale gems are not shown or processed again.

In the receive parser, mGiveGemsDict is cleared at the top of every read, but mNewGems is only replaced inside the newGemsCount > 0 branch. So when result == 0 and the count is zero or negative, the field keeps whatever array the previous reply left, or stays null if nothing was ever read. The comment states this openly, but for a successful reply it is wrong: zero means "no new gems", not "same gems as before". I want every successful reply to reset mNewGems to an empty array before the count check, and keep the existing allocation when the count is positive.

I am not clearing it at the top next to the dictionary, because then a failed reply would no longer pass on the previous array. That behavior isn't what I'm fixing. The comment needs rewording to match. A test should read a reply with gems and then a successful zero-count reply, and expect an empty, non-null array. A failed reply should still leave the earlier array unchanged.